Several callers cannot build against the shared GUI utility definitions in BridaRex.Utils. The message dialog model wants message types by other names, including a warning type that does not exist today. The close-window flow wants a rollback step. The firewall rules dialog has no identifier of its own. These names should resolve so those screens compile and behave.

Today the message type enum has four values: E_INFORMATION, E_ERROR, E_OK and E_CONFIRMATION. The message dialog model asks for ERROR, SUCCESS, WARNING_CONFIRM and WARNING, and none of these exist. I do not want to rename the existing values, because other code probably already uses the E_ names. So I add aliases that share the underlying values: ERROR = E_ERROR, SUCCESS = E_OK, WARNING_CONFIRM = E_CONFIRMATION. This way a switch or comparison treats both spellings as the same thing. WARNING really is a new kind, so I add it last and it takes the next free value. The logger's LogLevel is being given aliases the same way. The close-window response enum gets a ROLLBACK member after eCloseApplication. The dialog id enum gets DIALOG_FIREWALLRULESDISPLAY after FULL_REPORTS. Both go at the end so existing numeric values do not shift.

The using line at the top is broken: it names a namespace that isn't there. I change it to a static import of BridaRex.Utils.PSCCGuiUtilsDefs. Callers of the message type need a look for switch statements, because a switch with case labels for both an E_ value and its alias will not compile. A test should pin down a few things. Each alias must equal its E_ counterpart. WARNING must be distinct from the other four types. The existing values of the close-window and dialog-id enums must stay where they are.